The Blink component's public method for restarting its blinking is misspelled "resumeBlick". That makes it easy to mistype, and it reads like an error to anyone calling it. It should be renamed to the correctly spelled resumeBlink, with every caller updated to match. Behaviour must not change: the free-credit indicator should still start blinking again when the hourly, daily or ad reward becomes available.

Blink exposes pauseBlink alongside the misspelled resumeBlick. Its summary comment repeats the misspelling, and startBlink calls it internally. In Game, the hourly, daily and reward-ad timer branches each call freeCredit.GetComponent<Blink>().resumeBlick() when their reward becomes claimable. Each branch also enables its button and the matching "get" or "watch" text. The name is a typo, so the fix is a rename, not a new method.

I could keep the old name as an alias that forwards to the new one, but I don't think that pays off. Callers written in code fail to compile if I miss one, so an alias would only keep the typo alive. The real risk is string-based references, such as UnityEvent bindings or SendMessage with "resumeBlick". Those would break silently, so I still need to search scenes and prefabs for that string. I'll rename the method, its call in startBlink, the doc comment, and the three calls in Game. A good check is that the free-credit indicator still starts blinking once each timer runs out.